Today the SUBE record classes can only be read into the viewer's model (FileDataView). We also need to read a whole binary into the import model (ArchivoBinario), so that header data, counters, totals, shift, service and section state come out of one pass and can be loaded into the database. Each record type should support both readers behind one common contract that the readers can call without knowing the concrete type. Existing viewer behaviour, and the decoding of dates, 32-bit values and big numeric fields, must stay exactly as it is now.

RegistroSube currently holds the shared state of every record: the error message, the size, the version and a visualizer typed as IVisualizador. It exposes these through Friend read-only properties. It also has helpers that decode big-endian fields. ReadByte7 turns bytes into hex and parses them as an unsigned number. ReadDWORD and ReadDate reverse the passed array in place on little-endian machines, which is why callers have to hand them a fresh copy. Nothing lets outside code treat records uniformly across two file models. Each subclass only knows how to read itself into the viewer's structure.

I'll split the abstract part out into its own partial file. It holds VerificarVersion and two Leer overloads, one taking ArchivoBinario and one taking FileDataView, and both map onto a common interface's Leer. MessageError, Size and RegistroVisualizador are then wired to that interface so a reader can work through it alone. I change the backing field _RegistroVisualizador to Object while the property still returns IVisualizador. That means the return now converts at runtime, so I need to check that the project's Option Strict setting allows it, and that every subclass still stores something that really is an IVisualizador.

I'll make the three read helpers take ParamArray. Callers can then pass individual bytes pulled from the buffer, and the compiler builds a new array on each call. That removes the risk that ReadDWORD or ReadDate reverses the shared file buffer. Passing an existing array still compiles, but it is still reversed in place, so those call sites need a look. Every record subclass has to implement the new Leer overload. Tests should build records byte by byte and check the header fields, record counts, monetary count, total amount and kilometres. They should also check that FF FF FF FF still decodes to -1 and that packed dates round-trip.